The e-way bill validity extension code is hard to follow. Its local variables are named as if they belong to a "terminate 100 km" operation, but the same variables hold the decrypt helper endpoint, the encrypt helper endpoint, the extend-validity API endpoint and the encrypted payload. Two comments also point at specific line numbers, which drift as soon as the file is edited. I want names that describe what the variables hold and comments that refer to the code they mean, with the behaviour of the requests left exactly as it is.

The method builds three outgoing requests in a row. The first goes to the "decrptyBySyymetricKey" endpoint under the "ewayutility" setting. The second goes to "encryptBySymmetricKey". The third goes to the URL in the "UpdateEwayBillExpURL" setting, with an "EXTENDVALIDITY" action whose data field is the value taken from the encrypt helper's "encryptedData" response. All three reuse one string, terminate100kmURL, and one Uri, Terminate100kmURl. The encrypted payload is kept in encryptedDataT100km. Nothing in this flow is about terminating anything or about 100 km. The names were probably carried over from similar code, and they now make a reader look for a termination step that does not exist.

The names differ from each other only by case and suffix. Terminate100kmURl is the Uri, terminate100kmURL is the string, and decryptURl is saved from the first Uri. That mix makes it easy to pass the wrong one. I am renaming the string to url, the Uri to uri and the payload to encryptedData. These are generic on purpose. The variables are deliberately reassigned for each endpoint, so a name tied to any single endpoint would be wrong for two of the three uses. The other option is to declare a separately named variable for each request. That would change the structure and the decryptURl aliasing, and it is more than this cleanup needs. I leave decryptURl and decryptwebrequest alone for the same reason, even though decryptwebrequest is also used for the encrypt and extend calls. Renaming it can come separately.

The comments are the other half. The catch block in the first method says the response may have been partly filled "by line 48". The comment next to decryptURl says "Line 220" reuses it. Those numbers are already unreliable, and this edit will move them again. I am replacing them with descriptions: the header-row assignment, and the branch that handles status "1", which is probably where the extension response gets decrypted. The comment above decryptURl should now say that uri is reassigned below, because that is the variable that actually changes. The comment about empty helper responses needs only its variable name updated.

Before renaming I need to check that url, uri and encryptedData are not already declared anywhere else in this method's scope. In C# that would fail to compile rather than shadow silently, so the compiler will catch a clash. encryptedData also appears as a JSON key in the string lookup on joResponse6. That key must stay unchanged, because it is part of the helper's response format and not an identifier. The same applies to the literal endpoint suffixes and the setting names.

No other file should need to change, since all of these are locals and comments inside this one file. I should still search the project for the old identifiers in case a copy of this block exists elsewhere.

Behaviour must be identical, so a test should pin down the observable requests. The decrypt, encrypt and extend calls should go out in that order to the same configured URLs. The extend call's body should be {"action":"EXTENDVALIDITY","data":"..."} with the value taken from the encrypt helper's encryptedData field. The aua-txn transaction id should still be built from "TELSAVEL" plus 15 generated characters. If those hold before and after the rename, the refactor is safe.